The image, video, common-file and voice upload methods on MediaUploadService force every caller to pass a progress reporter and a cancellation token, even when a caller has neither and ends up writing null and default by hand. Their last parameter is also called `purpose`, which reads inconsistently with the upload "scene" concept it carries, for example "chat". Callers should be able to call these four methods with just a session and a file path. The last parameter should be named `scene` so named arguments match that concept. Behaviour for existing positional callers must stay the same.

Right now UploadImageAsync, UploadVideoAsync, UploadCommonFileAsync and UploadVoiceAsync all take a session, a file path, a nullable IProgress<double>, a CancellationToken and a trailing string `purpose` that defaults to "chat". Only `purpose` has a default. Because optional parameters must come last, the progress and token parameters in front of it are required, so a simple "upload this file for chat" call still has to spell out both. The string value is forwarded positionally to UploadPreparedImageAsync or UploadMultipartAsync. That value is really the upload scene, so the name `purpose` is probably just out of step with what the helpers and the backend call it. I should confirm the helpers' own parameter names while I am in there.

I plan to give `progress` a default of null and `cancellationToken` a default of default, and to rename `purpose` to `scene` while keeping the "chat" default. I could add overloads without the two parameters instead, but that doubles each entry point and can make calls ambiguous when null is passed. Defaults keep one signature per method, and since the video, common-file and voice bodies already use `progress?.Report`, a null reporter is already handled there. A default token is simply a token that never cancels, and it flows through the Prepare*ForUploadAsync calls unchanged. The order stays the same, so positional callers compile and behave as before. The progress values reported after preparation (0.08 for voice, 0.05 for video and common files) stay exactly as they are.

The rename is the risky part. Any caller that passes `purpose: "..."` as a named argument will stop compiling. I need to search the solution for `purpose:` at the call sites of these four methods and change them to `scene:`. This is a source-level break only, and it is caught at build time rather than at runtime. UploadGroupAvatarAsync and ReadImageMetadataAsync have their own signatures, and I am leaving them alone.

A test should call each of the four methods with only a session and a path. It should check that the request goes to the right endpoint ("/files/images", "/files/videos", "/files/common", "/files/voices") and that the scene sent is "chat". A second case should pass `scene:` by name with a different value and check that it reaches the multipart request. A third should confirm that a supplied progress reporter still receives its first report after preparation.